The constant `MAX_THRESOLD_CURVE_POINTS` names the size of the threshold curve, but several places also use it as a register slot number. These include the slot list for the Life_Echo threshold parameters and the `out_filter_num` register. If someone resizes the curve, those writes silently go to a different slot. The taring and piecewise tables also have their size of 20 hard-coded in many separate allocations and loops. Several parse handlers also compute a `lenght` value that nothing reads. Slot numbers should be stated directly, table sizes should be defined in one place, and the dead locals should go. Device behaviour must not change.

Several reply handlers read `indata.InData.Length` into a local `lenght` and never use it. They include the echogram, signal, spectrum, FFT, taring and piecewise handlers. The taring and piecewise handlers allocate `new sTaringTable[20]` and loop `i < 20`. The same 20 appears in the initialisation code, the pack and unpack loops, and the 800-byte write buffers. In the slot list, the entry commented 18 is written as `MAX_THRESOLD_CURVE_POINTS`. The write lists use the same constant for the Life_Echo threshold parameters, and `out_filter_num.slot` takes its value too. These sit beside literal slots such as 30 and 39. `out_filter_num` should be 0x20, so the constant must currently equal 32 for this to be a pure rename. I'll confirm that before relying on it.

I'll write the slot as the literal 32 (0x20 in the register setup) to match the neighbouring literals. I won't invent a slot-named constant, because every other slot in those lists is a bare number. For the tables I'll use two separate size constants, one for taring and one for piecewise, rather than a shared one. They are distinct tables that only happen to be the same size. A shared name would couple them the same way the curve constant is coupled to a slot today. Both stay at 20. The 5 in the connection-loss check can use the existing `CONNECTION_ERROR_COUNT`.

Edge cases stay as they are. The per-pair catch still zeroes the pairs past the end of a short reply, so an 80-byte reply still fills pairs 0–9. Only the first 160 bytes of the 800-byte buffers carry points. Every remaining 20 and every remaining use of the curve constant as a slot needs to be found across the project. A test should pin down that slot 32 stays in the same position in each slot list, and that `out_filter_num.slot` is 0x20. It should also check that both tables have 20 entries, and that a short reply still zero-fills the rest of the table.